The layout's callback set is named as if it held resources: a typeface, an icon set and a theme. In fact it holds the hooks a dialog runs when it opens, on each update and when it paints its frame. These misleading names make the code hard to follow. They should describe what each hook does, with no change in behaviour.

Right now `Binding` calls `layout.Resources.Typeface` when a dialog opens and `Resources.IconSet` on each update, guarding both with a null check. It calls `Resources.Theme` unconditionally to draw the frame, which is safe because the constructor defaults it to the no-op `IgnoreChange`. `SkinLayout` wires these to `ShowHud`, `HideHud` and `DrawFrame`. None of the type, field or delegate names tell a reader this is a dialog lifecycle. I considered keeping the old names and adding comments, or keeping a forwarding `Resources` property. Both leave the misleading names in place, so I'll rename the set, its fields, the delegate types and the helper methods together.

This panel passes the set into the `ObjectEditor` base constructor. That argument has to follow the rename, along with the parameter type in `ObjectEditor`. Any other users of `Resources` probably need updating too, and I still need to check for them. The null-guard semantics and the no-op frame default must stay as they are. A test should confirm that opening a dialog fires the open hook once, that updates fire the update hook, and that drawing calls the frame painter with the same bounds and alpha as before.